Our IKVM-based .NET code still refers to the Java runtime classes through a `pritatix` namespace. That covers `pritatix.lang.Enum`, `pritatix.util.ArrayList` and the exception types. Those names do not match the `java`, `java.lang` and `java.util` namespaces the runtime library exposes, so enum classes such as InaFormulaOperatorType do not resolve against it. Every reference should point at the standard Java runtime namespaces so the project builds and links correctly.

Today InaFormulaOperatorType imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Enum`, and its `valueOf` hands the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle` to `pritatix.lang.Enum.valueOf`. Its `Signature` attribute already says `Ljava/lang/Enum<...>;`, so the declared base type and the metadata disagree. The runtime library uses the `java` namespaces, so the base class and the static call are probably what break resolution. I will swap the namespace prefix for `java` everywhere rather than add an alias or shim for `pritatix`. An alias would keep the mismatched name alive and hide it in every file. The enum logic, such as getKey and the static instances like s_summation, stays untouched.

The same rename is needed in the other enum-like classes: PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory and InaReqMeasurePropsFactoryDefinition. InaFormulaFactory also needs it for its ArrayList, Iterator, List, IncompatibleClassChangeError and UnsupportedOperationException usages. Other files probably need a search for any leftover `pritatix` reference. A test should check that `valueOf` with a known constant name returns the right instance, and that an unknown name is still rejected by the base Enum.valueOf.